The web request handler is hard to read and review. Local names like `fd`, `ds` and `ClassNeme` say nothing or are misspelled, and there are throwaway temporaries, explicit `ValueTuple` constructions and casts that add noise. Please tidy this file, along with the related crypto, config, session-cleanup and font-style code, so names say what they hold and the code reads plainly. Behaviour must not change: every handler should call the controller with the same arguments, return the same results and throw the same validation errors with the same messages.

The handler's dispatch cases all follow one pattern: parse the posted content, bail out if it is null, then call the controller. The parsed object is named `fd` in ExecuteSelectFunction, ExecuteFunction, SetData and ProcessData. That reads like "form data", but the object also carries `SelectionParams`, `FormData` and `Silent`, so the name misleads. I'll call it `qiDto` consistently. In the select-function branch, the value read from the "ActiveFilter" DTO parameter sits in a variable called `ds`. It is passed as the last argument to both `GetSelectFunctionAsync` calls, the first with `par.Record` and the fallback with null when `RecNo == -1`. Naming it `activeFilter` makes those calls self-explanatory. The arguments and their order stay exactly as they are.

Other spots are just ceremony. Twice a `bool isValid` is assigned from `CheckPasswordComplexity` and tested once: in the login-info path and for the `regPassword` form field. Both can test the call directly, and both keep throwing `FormValidationException` with "Heslo nesplňuje bezpečnostní požadavky.", with an empty field name and "regPassword" respectively. The serialized response string is written straight to `context.Response`, with the same `NullValueHandling.Ignore` settings. In the login helper, `new ValueTuple<bool, Exception>(true, null)` and the false variant become tuple literals. That relies on the method's declared return type already being that tuple, which I'll confirm when building.

Two changes depend on the compiler. The hash selection is a conditional whose branches are `SHA512Managed` and `SHA256Managed`, so the `(HashAlgorithm)` cast was the only way to give it a type. Dropping it needs target typing from the declared `HashAlgorithm ha`, which is a C# 9 feature. I need to check the project's language version before removing the cast; if it is older, the cast stays. In the related controller code, `((QISession.Result)result).Exception` only loses its cast if `result` is already statically that type there. That still needs a look. The same goes for the `(IDisposable)` casts on the binary writers and the `(object)` casts in the SSID-map cleanup. For the writers, `Dispose` must be publicly callable. For the SSID-map cleanup, `==` on those types must still mean reference equality, with no overloaded operator that changes what gets removed.

The rename needing the most care is `ClassNeme` to `ClassName` in the private `[Serializable]` `ExceptionInfo` class. It is a private field, so only the class's own constructor refers to it by name. But if `ExceptionInfo` ever goes through a serializer that writes private fields, the field name ends up in the output, and a client reading `ClassNeme` would lose the value. I'll check how `ExceptionInfo` is emitted and whether any script consumes that key before treating this as a pure rename.

The companion files get the same treatment. In the config loader, `cfgf` becomes `configVirtualPath`, and the `SoapException` pattern variable becomes `soapEx`. The session sweep's loop and decryptor variables get real names, and the font-family helpers replace `str`, `str1`, `str2`, `strArray` and `num` with names describing what is compared or indexed. The decrypt wrapper returns directly instead of through `ret`. None of these change control flow.

Since this is meant to be behaviour-neutral, tests should pin down observable outputs. A password failing complexity must still produce the validation exception with the same field name and message in both paths. The select-function endpoint must still pass the ActiveFilter value through, including on the null-record retry. The JSON response should still omit null properties. The login helper should return true with no exception when already logged in, and false when there is no current controller. Font-family parsing should still drop empty entries from doubled commas and trim names. If `ExceptionInfo` is serialized anywhere, a test fixing its field names would catch the rename's effect.